Two problems in the USI wrapper. Opening a file whose path contains characters like "&", "<" or an apostrophe fails, because the path is inserted raw into the connection parameter XML. Separately, the list of file extensions reported for each plugin holds filter names, not extensions. Paths should open as given, and plugins should report their actual extensions.

The open routine builds the parameter string for usiEnvironmentConnectParameter with string.Format. It puts the filename directly between the filename tags, next to the optional model element and the readonly='yes' attribute. A path with an ampersand, angle bracket or quote produces malformed XML, or XML with a different meaning, so the connect call probably fails with a bad status. The fix is to escape the filename with System.Security.SecurityElement.Escape before formatting. That escapes all five XML special characters, which covers text content and the single-quoted attribute style used nearby. additionalStoreParam_ is appended outside and stays the caller's responsibility. A test should open a path containing "&" and "'" and check that it succeeds.

In the plugin enumeration, each instance's extensions list is filled from usiNodeGetValue with the property "filefilters.name". That gives display names, not extensions, so the property string has to be "filefilters.extension". The parsing after usiNodeGetValue probably works the same for either property, but I should confirm the format that comes back. A test should check that a known plugin reports its expected extensions.